The theme tests each repeat the same try/finally setup: subscribe a counter to ThemeManager.ThemeChanged, switch the theme, then in the finally switch back to light and unsubscribe. The light-theme assertions at the end of each test only pass because that cleanup does the switching back, so restoring state and checking behaviour are tangled together. I want each test to state plainly what it switches to and what it expects. Resetting to light and detaching from the static event should happen once, for every test, even when an assertion fails, so no test leaks the dark theme or a stray handler into another.

Right now both facts in ThemeTests build a local counter and a lambda, attach it to the static ThemeManager.ThemeChanged event, and wrap the body in try/finally. The finally calls Ui.Theme(dark: false) and then detaches. After the finally, each test asserts things that only hold because of that reset. The first checks that CurrentAppTheme is Light and the form back colour is White. The second checks that raised has reached 2, and the handler is still attached when the finally switches back to light. So a step I think of as cleanup is really part of what the tests check, and the scaffolding is copied in both places.

xUnit builds a fresh instance of the class for each test, so I can make the counter an instance field with a named Count method. The constructor subscribes it and Dispose, by implementing IDisposable, undoes it. Because Count is an instance method, the -= in Dispose matches the delegate added in the constructor, and each test starts with raised at zero. Each test then calls Ui.Theme(dark: false) itself, in its own body, right before the assertions that depend on it. The expected counts stay the same: the switch back in the second test still happens while Count is attached, so 2 remains correct. I prefer this to a shared helper method that wraps the try/finally. A helper would still hide the switch back to light, while the fixture-level teardown is the standard xUnit way and also runs when an assertion throws partway through.

In Dispose I reset to light before detaching. If a test already ended in light, the extra call should not raise ThemeChanged, since the second test pins that the event fires only on a real change. If a test failed while dark, the reset may bump the counter of an instance that is being discarded anyway, which is harmless. What the tests must keep pinning is one event per real switch, none for a repeated or unchanged theme, one per ApplyCurrentTheme call, and the palette colours for both themes.